The keyword editor window is a shell today. There is no keyword dialog behind it. Changing the displayed keyword, the AI personas, the actions or the conditions only marks the window as changed, and nothing is kept. The global and story dialog files named in the settings are never read either. I want the editor to work on a real keyword dialog. It should open with an empty one. Choosing a node in the tree should show that node, and edits should go into the selected node so they can be saved. The tree should keep showing the current node's texts as they are edited.

Right now the constructor of KeywordMainForm builds the node view, configures the Scintilla boxes, and calls LoadConfig and LoadRecentFiles. It never creates anything to edit. The handlers for the displayed keyword, the global actions and conditions, and the personas all do the same thing: if m_Updating is false, they call ContentChanged and stop there. TextChanged from a KeywordTextForm also only calls ContentChanged. UpdateConfig turns the relative paths from the config into full ones and does nothing else. So the form reports that something changed, but the change has nowhere to go.

The game side already has a native KeywordDialog with Load and Save, and eoc.KeywordNode has setters for the displayed text, actions, conditions and AI personas. I don't want to build a managed copy of the dialog and translate it back on save, because that means a second model that has to be kept in sync. Instead the form will hold a KeywordDialog pointer, allocated through the game memory manager and built with its Ctor. Each edit handler will write straight into the current node through those setters. This makes the constructor, UpdateConfig and the handlers unsafe. The create, reload, open and save logic goes into a separate part of the partial class so this file stays about wiring.

In the constructor I create an empty dialog after the config is loaded and display node 0, so the window is never without a dialog. I hook AfterSelect and AfterLabelEdit on m_DialogTextEditor so that picking or renaming a node in the tree updates the current node. UpdateConfig also reloads the global and story dialogs from their full paths. A reload has to destroy and free the old pointer before it creates the new one, because UpdateConfig can probably run again after the settings change. If a configured file does not exist, the result should be an empty dialog and not a failure.

Every handler now needs two guards. m_Updating stays in place so that filling the fields from a node does not write them straight back into it. m_CurrentNode must not be null, because with no node selected a setter would dereference nothing. The personas are written as txtAiPersonas.Personas.ToString(). I still need to check that this string round-trips through the node's Load and Save. In TextChanged I refresh the tree texts of m_CurrentTVNode when it is set, so the tree labels follow what is typed in a text form.

Other parts have to change along with this. The partial class needs the fields for the dialog pointers, m_CurrentNode and m_CurrentTVNode. It also needs the methods that display a dialog, react to tree selection and label edits, and free the native memory when the form goes away. Opening a file should load into a fresh dialog and replace the current one only when loading succeeds. A failed open must not leave the form pointing at freed memory.

A test should open a small keyword file through the plugin's toolbar path. One case is a file with two nodes, where the first has a displayed text and two texts, one of them with two lines. The test should check that the first node's displayed text appears and that editing the displayed keyword or the actions changes the node. Saving and re-reading the file should give back the edits. It should also pin down that editing with no node selected does nothing and does not crash.